The helper that returns the local player's placement ghost is named AccessTools_Ghost. The name reads like a reflection library's API, not like a description of what the helper returns. Rename it so the intent is clear, and update every caller in the mod so it keeps building.

In PlacementAdjust, the internal static helper AccessTools_Ghost takes a Player and returns the placement ghost GameObject by reading the game's private field through a reflection accessor. Its comment says that accessor is built on every call. The name describes that mechanism and mixes naming styles. Callers such as the nudge handler, the method returning the ghost's Piece, and the overlay's Tick only need "the ghost of this player". GhostOf(player) says that and reads naturally at each call site. I'm keeping this a pure rename. Caching the accessor is a separate concern I'm not touching now, and the body and the null handling at the call sites stay the same.

Because the method is internal and used from another file, I need to update the overlay's Tick call too. I should probably search the rest of the project for any other references before building. There is no behavior to test beyond the build succeeding and placement and nudging still finding the ghost.